Nothing in the test suite shows that the app's location service actually connects and reports position updates. When the service starts on the stub device, each incoming location fix should reach anyone listening for location changes, in order and with none dropped. A tracking app depends on this.

Right now this test class only covers the booking-time screen, things like the "Edit Booking Time" button and the "Immediately" label. Nothing exercises GarvaTraLocationService. That service exposes a static LocationChanged event carrying GarvaTraLocationChangedEventArgs. If it failed to connect to the location provider, or swallowed the first fix, or coalesced several fixes into one, no test would catch it. I want a test that starts the service through a real Intent on the stub device, lets it settle, then feeds two distinct fixes with the stub's "location" command. It should then assert that the latitudes arrive exactly as 53.8 and then 53.81.

The event is static, so a subscriber left behind would leak into other tests. That is why I unsubscribe in a finally block. I record only the latitudes, which keeps the check simple while still pinning down the count and the order. For this I need System.Collections.Generic and the service's namespace. The stub device probably has to support StartService and location injection. That still needs a look.